The same flag enum is compared through several different member names across the codebase: Y, TrueValue, Short1 and Yes. Readers cannot tell whether these mean the same thing. Every "true" flag check, starting with the active-user lookup, should use one consistent, clearly named value.

The active-user lookup in the Common namespace looks first in mSession.Context.RndvUs.Local and then in the database. Both times it matches US against userId and ACTIVE against NullableBool.Y. Other modules check the same kind of flag through NullableBool.Y, NullableBool.TrueValue, NullableBool.Short1 or NullableBool.Yes. That applies to ACTIVE on RndvAu, RndvWt, RndvIe and RndvSs, to COMMENT_REQUIRED and SIGNOFF_REQUIRED on transitions, and to WARN_UPFRONT and WARN_GRACE on interventions. Having this many spellings of one idea is confusing and makes it hard to know which member is canonical. So I am putting NullableBool.True in all of those places, both predicates here included, rather than picking one of the existing aliases.

Behaviour should not change, provided NullableBool.True maps to the same stored value the old members did. I still need to check that, because these comparisons run inside LINQ-to-Entities queries as well as on Local. A test should pin down that an active user is still found from the local cache and from the database, and that the warning about searching inactive users still appears only when no active row exists. Once every reference is migrated, the old alias members can probably be removed; I need to search for any remaining uses first.